Barcode parsing in the views and in the scanner's barcode class each hard-code the same "]C1" symbology prefix, the two-character skip after it, and the serial's offset and length. When the barcode format changes, every copy has to be found and edited in step. They should share one definition of these values so they cannot drift apart.

Right now each scan handler trims the input. If it starts with "]C1", it drops that prefix plus two more characters and then takes `SafeSubstring(0, 8)` as the serial. The `ZalravanBarcode` constructor does the same thing again. The only thing tying these copies together is that the literals happen to match. I'll give `ZalravanBarcode` public constants for the prefix, the parameter length, the serial start and the serial length, and have every handler refer to them. That keeps the rules next to the parser instead of in some unrelated helper. The "SD" delivery-type check in the pickup views also gets a named constant.

Behaviour should not change. The values must still be "]C1", 2, 0 and 8. The product, docket and destination offsets in the constructor stay literal for now. A test should feed a barcode with the prefix and one without, then check that the serial each handler extracts matches `ZalravanBarcode.Serial`.